Order lines imported through the QP tax helper go wrong in three ways. When the ERP product lookup returns nothing, the helper crashes instead of calculating the line. When unit matching is enabled, the order's max-unit price is only used if it matches the product's base unit, not its larger unit, so the max-unit price is usually ignored. When a line is taxed, the taxed price is taken from the undiscounted price, so discounted lines report the wrong taxed price. All three should produce correct line values.

The QP tax helper constructor reads PtypeID, Unit1, Unit2 and UnitRate straight off erpPtype, and the summary comment itself admits that a null erpPtype throws. A product missing from the ERP side should not abort the whole line calculation. I'll use null-conditional access so baseUnitId, MUnitID and erpPtypeID stay null, and fall back to 0 for unitRate. With unitRate 0, the max-unit branch is probably skipped in practice unless the item carries a zero maxUnitRate, and it would still need a matching maxUnit, which a null MUnitID turns into whatever ToStringIfNull yields for null. That edge case deserves a look. The doc comment changes to say null leaves the unit fields at their defaults.

The max-unit branch compares item.maxUnit against baseUnitId. The branch then assigns MPrice from item.maxPrice, and the rate check uses unitRate, which comes from Unit2's conversion, so the unit compared has to be MUnitID (Unit2). Comparing against the base unit is plainly a copy slip.

In the tax section, TaxedPrice is set from Price while the money figures are derived from TaxedMoney and disMoney. For a discounted line the taxed price should follow the discounted price, so it should come from disPrice. Tests should cover a null erpPtype producing a result without throwing, max-unit pricing being applied when maxUnit equals Unit2 and the rates match, and a discounted taxed line whose TaxedPrice equals the discounted price rather than the list price.